Logging in fails or misreads the user when the ID token's payload contains base64url characters such as '_' or '-', for example with non-ASCII names like a first name of "?????". Login should work for such users and return the right email, because any user could get such a token.

The pool's session setup takes the middle segment of result.IdToken and pads it to a multiple of 4 before Convert.FromBase64String. JWT segments are base64url, though, and '-' and '_' are not valid base64. Whenever the payload encodes bytes that map to those characters, decoding throws, and the user's claims, such as email, are lost. Padding alone covers length but not the alphabet. I'll map '-' to '+' and '_' to '/' before padding rather than pull in a JWT library. The fix is a small, local change to the decoding and keeps the existing padding logic.

A test in the auth tests signs up a user whose firstName attribute is "?????", confirms the sign-up, and logs in. It should assert that the stored session's IdToken payload really contains '_', so the case is exercised and not skipped by chance. It should also assert that the returned user's Email equals the address used.